The test helper launches the app with `mono Dordelix.exe`, which only works because the working directory happens to be the app folder. The new window and tray-icon tests need the launch to find the executable reliably. They should start the same app, and that should not depend on how the process resolves a relative path.

Right now Start builds a ProcessStartInfo for "mono" with the bare argument "Dordelix.exe". It also sets WorkingDirectory to m_appDir and turns off shell execution. So mono gets a relative path and has to resolve it against the child's working directory. The new window test drives the app under an X session with trayer and xdotool, and checks the main window's title. For that I want the executable path fixed and explicit. I'd rather not trust relative resolution. I'd also rather not trust any quirks from MONO_IOMAP=all, which is set here.

I'll pass Path.Combine(m_appDir, "Dordelix.exe") as the argument, wrapped in double quotes so a temp or build directory with spaces still comes through as one argument. I'll keep WorkingDirectory as it is, because the app probably reads files next to itself. The environment variables stay the same too. The tray, Settings and Exit test should show that the launched app starts, shows its window, and logs its stop line.